Listing or finding files through the virtual file system with a "." sub-path, such as GetFiles(".", …) or a defined path searched with ".", returns names that still carry the "./" part of the path used to find them. Callers should get clean names relative to the source folder, like "level.txt" or "screens/2026/s1.png", so the names can be compared and passed back into the file system.

Both the single-file lookup and the listing method build a search directory under folder, run Directory.GetFiles on it, and cut each result down with file.Substring(folder.Length).TrimStart(Path.DirectorySeparatorChar). GetFiles returns paths spelled the way the directory was given. If the sub-path contains ".", the result keeps that segment. Cutting off folder's length and trimming the leading separators then leaves "./level.txt" instead of "level.txt". A plain string cut can't tell that "folder/./x" and "folder/x" are the same file.

I'll move the name computation into one private helper so both call sites agree. It runs Path.GetFullPath on both the file and the folder before cutting. Both sides are then normalised the same way, so relative folders and "." or ".." segments line up. On Windows it probably also evens out mixed separators. Stripping "./" by hand would miss other spellings. The test should cover a defined path searched with "." and a root "." recursive search, and check the exact names returned.